Several Purchasing files no longer compile cleanly against the reorganised message types in Common and Purchasing, and they carry many imports that are no longer used. Their imports need updating so the files build and their dependencies are easier to read.

This file imports EvraTo.Framework.Common.Messages and EvraTo.Framework.Purchasing.Messages as namespaces. The message types now appear to sit as members of a Messages type in each assembly, not in those namespaces, so a plain namespace import probably no longer brings them into scope. Switching both to static imports keeps every unqualified message name resolving without touching the code that sends or registers them through Messenger. I prefer this to qualifying each use as Messages.X, because the bodies stay as they are and the same small fix can be applied in every affected file.

While I am in the import block, I am dropping imports that look unused: Common.Enum, Common.Modules, the Warehouse start views, and the DAL typed list and view classes. I still need to confirm that nothing here depends on them, for example an extension method. The sibling files get the same treatment, and the one that keeps Common.Messages.Vessel needs a look to make sure it still resolves. The real check is a clean build with no new ambiguity between names.